The options that a field's lookup returns are bare two-item arrays: the value first, then the HTML-encoded text. Any page that builds a dropdown or shows a looked-up caption has to know that position 0 is the value and position 1 is the text. I want each option to be readable by the names "value" and "text" and still by position. The "Please select" first entry, the one-time read and the view-value display should all behave as they do now.

Today cField.LookupList fills its cached Lookup ArrayList on first use. It starts with a "Please select" entry that has an empty value, then adds one Object() per row of LookupSql, holding reader(0) as a string and reader(1) HTML-encoded. Render goes through the list as Object() and, when CurrentValue is not empty, sets ViewValue to item(1) of the entry whose item(0) matches by ew_SameStr. Bare arrays force every consumer to rely on position and give no names to bind or read by.

I'll build each option, including "Please select", through one small helper that returns an OrderedDictionary with the keys "value" and "text", in that order. A plain Hashtable or a new class would lose positional access. An OrderedDictionary keeps item(0) and item(1) working through its integer indexer, since a literal Integer picks the index overload rather than the key overload. So the matching in Render only needs its loop variable retyped from Object() to OrderedDictionary. I'll also correct the comment so it describes the positions in words.

The risk is any other code that casts lookup items to Object(). With the new items, that cast throws at runtime, so I need to search the project, the grid pages in particular, for such casts. A test should check four things. The first entry has the value "" and the PleaseSelect phrase as its text. Each entry gives the same data by name and by position. Render sets ViewValue to the encoded text for a matching value and leaves it at CurrentValue when the value is empty or has no match. A second call returns the same cached list without querying again.